The optional argument on SyvoTorViewModel.Execute that decides whether the busy indicator appears during a call has a name that reads poorly. It is being renamed so that call sites say plainly what happens on screen. The login page (Facebook, Google, and username/password login, plus the user fetch) calls Execute with the old name, and it has to keep compiling and keep showing the indicator.

This page calls SyvoTorViewModel.Execute in four places, each wrapping an accessor call from App.GetSyvoTorAccessor(). Those calls are GetUsersAsync(true), LoginFacebookAsync, LoginGoogleAsync, and LoginAsync with the user and pass text. Every one passes the indicator flag by name, as withIndicator: true. The parameter on Execute is being renamed to showIndicator. C# binds named arguments by parameter name, so these call sites stop compiling unless each is updated to the new name.

Positional arguments would avoid the problem, but I'm keeping the named form. A bare true at the call site says nothing about what it does, and the named form is the whole reason for the rename. Only the name changes. The value stays true and the result handling stays the same, including the null check and the WizardManage.IsWizardRunning branching. Other views probably call Execute with the old name too and need the same edit. I'll search the project for withIndicator so none are left behind. No new test is needed. A build will confirm the rename, and a quick manual login will check that the busy indicator still shows.